The routine that writes the IEPS values for magna, premium and diesel into the Productos table has two problems. If opening the ODBC connection or any of the three updates fails, the connection is never released. The failure is also logged to the event log as an informational entry, so operators cannot tell it apart from routine messages. The IEPS update should always release its connection, whether it succeeds or fails. A failed update should appear in the event log as an error.

Right now the method creates an OdbcConnection on "Dsn=PS2;uid=ps2" and builds three OdbcCommands against it, one per product, each with an @ieps parameter. It then opens the connection, runs the three ExecuteNonQuery calls in order and calls Conn.Close() at the end. That Close is the only cleanup. If Open or any of the updates throws, control jumps to the catch and the connection object is left undisposed. It probably stays open too, if Open had already succeeded. Since this update presumably runs repeatedly, leaked ODBC handles could pile up against the PS2 DSN. The catch also writes its message with EventLogEntryType.Information, even though it reports a failure.

The smallest fix is to wrap the connection in a using block so it is disposed on every path, and to leave the command construction, the open-after-build order and the three separate updates unchanged. The existing comment already says there is no transaction. Adding one, or disposing the commands, would change behaviour beyond this task, so I am leaving that alone. That means a failure partway through can still leave some products updated and others not. The explicit Close inside the block is harmless next to Dispose, so I keep it. The catch stays outside the using, so the connection is disposed before the log entry is written. The only change to the log call is the entry type, which becomes Error, with the message text kept as it is.

Testing this needs an ODBC source, which may not be practical. A useful check would be that a failing update leaves no open connection behind, and that the event log entry it writes has type Error. Other callers that read the event log by entry type still need a look.